The code generator's model classes use plain value types even for columns the database lets be NULL. For example, a nullable decimal Salary becomes `decimal`, and Birth and Active become `DateTime` and `bool`. So a row saved without those values cannot be told apart from one holding zero, a default date or false. The generated concatenated-SQL Add and Update code also always writes a value, so a round trip can replace NULLs with defaults. Nullable value-type columns should produce nullable model members. Adding a row without them, reading it back and updating it unchanged should keep those columns NULL.

Today the model builder writes every field and property with `c.CS` as the type. A column marked nullable gets the same non-nullable value type as one that is not. The SQL-concatenating DAL code runs each value through `SqlVal(set[i].CS, ...)`, which quotes strings, DateTime and Guid and formats bool specially. It has no notion of a missing value. So even if the model held null, the generated insert and update text would not write NULL. The root cause is that the column's null flag is dropped when the type name is chosen.

I want one helper in the code builder that gives the model type: `c.CS` plus "?" when `c.Null` is set. It must skip `string` and `byte[]`, which are reference types and can already hold null; `string?` would also not compile on the old CodeDom compiler. The model field and property then use this type. The Add and Update SQL pieces should pass this type to `SqlVal` rather than `c.CS`, so the logic lives in one place. `SqlVal` then learns the trailing "?". It emits a runtime check that writes the literal null when `expr==null`, and otherwise falls back to the normal formatting of `expr.Value`. That seemed cleaner than duplicating checks in each generation branch. The parameterised paths bind by name, so they probably need a separate look at how null parameter values are handled. I am not relying on them here.

Other generated code probably assumes non-nullable types and still needs checking against the new model, such as the reader-to-model mapping in GetModel. The compile test over every frame and DAL type will catch that. I should also keep in mind that Proc-based output has no concatenated SQL to exercise.

For tests, the existing model assertions change to expect `decimal? _salary`, `DateTime? Birth` and `bool? Active`. The compile loop should compile in memory, not to a temp file, so I can reach the assembly. For the s3 frame and non-Proc DAL types, I set `DbHelperSQL.connectionString` by reflection and create the BLL and model. I add a row with only Name, GetModel it, Update it, and GetModel again. Then I assert Name survives and Age, Birth, Salary and Active are all null. That pins down both the nullable types and the NULL handling in the SQL.